The UI forms reach localized strings and system settings through helper names that don't match each other. Localized text goes through a method called GetString. System variables go through GetValue in some forms and get_ByKey in others. GetString reads like the framework's own resource lookup, so its two arguments (a key and a fallback) are easy to misread. We want every form, including the payroll salary screens and the HR screens, to use one clear name for each kind of lookup. Messages, warnings and settings must behave exactly as they do now.

This payroll form makes two kinds of lookup. The first goes to GARRERIAMain.ResourceManager.GetString(key, second) for message text. That covers the locked-period notice, the success message with the elapsed Stopwatch time appended, the reload-data error that is prefixed to x.Message, and the "over/under" fragments built into strSalaryMessage. The second goes to GARRERIAMain.SystemVars.GetValue("IsEnableCheckSalaryWarning") to decide whether the salary warning check runs at all. Other forms do the same thing under different names. One reads PR_SAL_NS_FILTER_INS_CONDITION through get_ByKey, while others use GetValue for WARNINGSHOW or SYS_NumberDecimalDigitQuantity. Nothing is broken at runtime. The problem is that the names are inconsistent, and GetString probably gets confused with the standard ResourceManager.GetString, whose second parameter means something else.

I'll give each operation one name. Localized text becomes GetLocalizedText(key, second). Every system-variable read becomes GetSystemVar(name), which replaces both GetValue and get_ByKey. The other thing the code invites is to keep the old names as thin wrappers and move callers over gradually. That would leave three spellings for the same setting read in circulation, which is exactly the drift I'm trying to remove. So I'll migrate the call sites now, form by form, with no change in argument order or values.

Behaviour has to stay identical, and a few spots depend on it. The warning flag is read inside a bare try { … } catch { }, with bHasWarning defaulting to false. Another form reads WARNINGSHOW once inside a try and returns if the conversion throws. Both rely on what the lookup returns or throws for a missing or non-boolean variable. GetSystemVar must therefore keep that contract exactly: same return type and same failure behaviour. Otherwise a missing setting could quietly switch warnings on, or stop them from being silenced. The Int16 conversion of the decimal-digit setting in the HR grid has the same dependency.

On the localization side, this file passes a second key-like string as the second argument ("…_Content", "msgBeOverPr_SalaryWarning4"). Other forms pass Vietnamese fallback sentences, and one even passes an empty key with only fallback text. I won't reinterpret those arguments here. What GetLocalizedText does with its second parameter has to match what GetString does today, so every current message renders the same. Whether these particular message pairs are what was intended is a separate question, and I'll look at it on its own.

Beyond this file, the definitions in the resource-manager and system-variables classes need to expose the new names. Every form that calls the old ones has to move over too, across both the PR and HR namespaces. The compiler will catch any call I miss as long as the old names stop existing. If some shared layer still needs them, I'll check that before deciding to keep any shim.

For tests, I want to pin down that GetLocalizedText returns the same string GetString did. That means checking a key that exists, a key that doesn't so the second argument takes over, and the empty-key case. For GetSystemVar, the tests should cover a present boolean setting, a present numeric setting, and a missing name. For the missing name, the result must still make Convert.ToBoolean either yield false or throw in the way the existing try/catch blocks expect. A check on the composed salary warning text, comparing it to the old value for fixed inputs, would catch any accidental change in message assembly.